Nothing checks the Ch1 amplitude histogram for the selected wells. Its bins should run from the lowest droplet amplitude in those wells to the highest, with no bin past the maximum. Without a check, an extra or shifted bin could come back unnoticed.

The end-to-end test already selects wells A01 and B01 and checks their rows and positive counts. Nothing in it looks at the histogram drawn for that selection. The Ch1 histogram sits at form.QSAnalyzeChartsForm1.qsFAM_VICChartsCtrl1.qsFAMHistogramChartCtrl1, and its points are in chartAmplitudeHistogram.Series["Default"]. A likely failure in histogram binning is an off-by-one at the top edge: a trailing bin whose X value is past the largest amplitude. Another is a first bin that does not start at the smallest amplitude. I want the test to pin down both ends.

No production code changes here; I only add coverage. To get the expected values, I take the droplets of both wells from form.AnalyzedPeakDataSet using Well.ConvertToInt, and cast Amplitude0 to double. I call UpdatChartSettings first (the odd spelling is the existing name) so the series is refreshed for the current selection. Then I compare the point X values with the minimum and maximum amplitudes. With this fixture data the series probably holds exactly those two points, so an exact sequence comparison catches a missing bin, an extra bin, or a misplaced edge.